The B-scan strips beside the C-scan grid do not show the data under the mouse. The strip above the grid ignores the line being pointed at and stays empty, and the side strip reads the wrong data for every surface rectangle after the first. Both strips should show the values of the current line and column, so operators can inspect a cross-section.

In the top-strip loop, the bounds check on BScanPtrPosition is immediately followed by resetting it to 0. Every column therefore takes its colour from the first entry of cScanBuffer for the current layer, not from the line under the cursor. The vertical loop then writes colorBackground_uint to every row, so the computed colour is never drawn. I'll drop the reset and fill each column from the bottom edge, to a height proportional to the colour, the same way the side B-scan fills its rows. I prefer that to a solid column so the two strips read alike. For the side strip, RectangleOffset is SurfaceRectangleNumber * textureHeight. That skips only textureHeight entries per rectangle, not a whole rectangle, so it needs to be multiplied by textureWidth too.

The test builds a scan that is 5 for y below 100 and 10 + x/10 from there on. It points at column 30 of line 150 and renders. It then checks that the bottom row of xBScanTex holds the colours for 10 and 19 at texels 0 and 90. It also checks that the outer texel in row 5 of the side texture it reads from yBScanTex holds the colour for 13. Show_BScan is reset in a finally block so other tests keep the default.